In the reinsurance user control's grid, the footer totals under the first and second commission value columns (fire and earthquake commissions) are wrong: they come out empty or do not match the rows shown. Each column's footer should show the sum of that column's own values, formatted as currency, so users can trust the totals.

Right now the columns colvalor_comision1 and colvalor_comision2 each carry a Sum summary item with a "{0:C2}" format. The summaries are bound to the field names "valor_comision1" and "valor_comision2". The footer totals are wrong, and the most likely cause is that the bound data no longer exposes fields by those names. The values are probably now called "valor_comision_incendio" and "valor_comision_terremoto". A GridColumnSummaryItem aggregates the field named in its constructor, not whatever the column displays, so a stale name gives an empty or incorrect total.

The narrowest fix is to point each summary item at the correct field name and leave the format and sum type as they are. I also need to check each column's FieldName, which sits elsewhere in the designer code. If it still says the old names, the cells themselves will be blank, and I should align it too. Renaming the columns isn't needed for this. To test, bind rows with known fire and earthquake commission values and assert that each footer shows the matching currency total, including for an empty data source.